The source files in the BasicEnv application namespace carry a long list of using directives that nothing in them needs. The clutter hides real dependencies and makes reviews noisier. Each file should import only what it actually uses, with behaviour unchanged.

This file's header pulls in several namespaces that the file never references: Utility.Frontend, Utility.Data, Utility.Localization, BasicEnv2270Wrapper, Streamable, Application.Commands, Application.SettingsTool, BasicEnv.Frontend, and DataFormat. The same thing happens across the other files in PRIROLOR.BasicEnv.Application.BasicEnv. Unused imports build up over time and suggest couplings between namespaces that do not exist. I am trimming each header to what the file uses. Here that leaves System, Platform.Utility, Application.BasicEnv, Storage, Calculations and DataDescriptors. I am not reorganising the namespaces or adding global usings.

The main risk is removing a directive that is still needed: an extension method, an alias, or a type that is only picked up through a namespace. Those failures show up at build time, not at runtime. I also need to make sure no type name became ambiguous and was settled by a different namespace in scope. The check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.